The monster attack code sets a field named `bq` for how fast a pawn moves forward while attacking. The name says nothing about what it does. Rename it to something self-describing so the lunge behaviour of each monster can be read and tuned without guesswork.

In Mastosaurus, and in the other MonsterPawn subclasses, each attack or skill branch assigns `bq`. It gets a nonzero value together with `isAttackMove = true` when the target is running (or, in most subclasses, is a player in storm), and 0 otherwise. Mastosaurus uses 1.5 for its skill lunge and 1.0 for its normal attack, and both branches drain stamina afterwards. So `bq` is the forward speed applied during an attack. The name `bq` is unclear, and a reader has to trace where it is consumed to understand it. I'll rename it `attackMoveSpeed`. I'm choosing a plain rename over adding comments, because every use then explains itself.

The field is probably declared on MonsterPawn or a base class, so the declaration and whatever code reads it during movement need a look and must change too. Each subclass's assignments also change: LizardWarrior, SnakeWarrior, Titan, Succubus, Reaper, DemonBrute, Minotaur, Chimera, DemonButcher, and any others. Values and conditions stay exactly the same. Any serialized or inspector-exposed data keyed on the old name should be checked. A test should confirm that running-target lunges still move the pawn at the same speeds.